The audio manager class for music, UI sounds and SFX is hard to read and maintain. Calls to inherited Unity methods are fully qualified with UnityEngine.Object and members carry a needless base. prefix. Local variables have meaningless names such as gameObject, gameObject2 and array, and one of them hides the component's own gameObject property. The source also uses an unneeded (bool) cast. I want the file cleaned up so it reads like hand-written Unity code, with the same behaviour for singleton setup, clip switching, one-shot playback and muting, so later fixes are easier to make and review.

Right now BGMPlayer works, but it reads badly. Inside the Instance getter and in Awake it calls UnityEngine.Object.FindObjectOfType, UnityEngine.Object.DontDestroyOnLoad and UnityEngine.Object.Destroy. The class derives from MonoBehaviour, so those static methods are already reachable without qualification. The same goes for base.audio, base.transform and base.gameObject: there's no override or local hiding them, except the one the file creates itself. The header summary comment also says "base.audio", so I'll reword it to match.

The naming problem is worse than it looks. In Init, PlayUISfx and PlaySfx, a local called gameObject is declared. That shadows the component's own gameObject property, which is probably why the code then had to write base.transform and base.gameObject elsewhere to be safe. In Init the second one is called gameObject2, and UpdateMuting iterates over "array". I'll rename these after what they hold: uiAudioObject, sfxAudioObject and sources. Once nothing shadows gameObject, I can drop the base. prefixes without changing what any expression binds to. Because the locals live in separate methods, reusing uiAudioObject and sfxAudioObject in Init and again in the play methods doesn't conflict.

I considered going further, for example collapsing the duplicated child-source creation in Init and the two play methods into one helper. I'm holding off. Those paths aren't identical. Init builds a named GameObject ("uiAudio" or "sfxAudio"). The play methods Instantiate a fresh unnamed new GameObject(), which leaves the original template object lying around as well. Merging them would change scene contents and object names, which isn't a pure cleanup. The same holds for DontDestroyOnLoad(this) in Awake, which passes the component rather than its gameObject, unlike the getter. Both are worth a separate look, but not here. This pass is meant to keep behaviour byte-for-byte equivalent at runtime.

On the edge cases: dropping the (bool) cast on sfxAudio and audio relies on UnityEngine.Object's implicit bool conversion, which is what the explicit cast invoked anyway. Destroyed objects still evaluate false. The unqualified Instantiate call in the play methods also resolves to Object.Instantiate through inheritance, so the (GameObject) cast stays. The muting rules are unchanged: sources on a MoveCar, the music source and sfxAudio are skipped in the loop. sfxAudio mutes when SFX is muted or Time.timeScale is 0, and the music source follows GetBGMMuted. I'll keep the comments explaining that exclusion logic.

SpriteFX has the same singleton pattern and the same qualified calls. Its GetAllFXObjects uses component, component2, item and k/l names, so I'm applying the identical cleanup there. That keeps the two singletons consistent. In that file the summary comment refers to index j, which I'll update to match the loop variable once the loops use i.

There's no behaviour to test beyond regression. A play-mode check should confirm four things. Only one BGMPlayer survives a scene load when a second one exists in the next scene. ChangeClip restarts playback only when the clip actually differs. PlayUISfx and PlaySfx create their child sources on demand. Toggling the BGM and SFX mute settings affects the music source, sfxAudio (including while timeScale is 0) and other sources as before, while leaving MoveCar sources alone. Compiling cleanly is the main gate, since a missed shadowing case would show up as a type error or a wrong binding.